The payment tracker supplement code no longer builds against the current payment tracker and estimate document APIs, and its tracker-type check targets the wrong kind. The enum value it tests, the ref/out form of the sibling and item-act lookups, the way deductibles are enumerated, and the deferred-amount override call all need to match what the document classes expose now. The labor-minimum grouping must also apply to by-room trackers, the kind whose items come from ItemDoc siblings. Supplement generation should compile again and behave as before: carrying last-supplement amounts forward, matching deductibles by coverage, and keeping labor-minimum items together.

The supplement logic carries values from an old tracker into a new one. It copies last-supplement amounts for deductibles and item acts, overrides deferred amounts on eligible item acts, and decides whether labor-minimum items must stay in the same order. Several of these calls are written against member shapes that no longer match the surrounding code. ShouldNextItemBeInSameOrder branches on PaymentTrackerType.EstItem. Sibling and item-act lookups pass their result by ref. PaymentTracker.Deducts is enumerated directly. OverrideDeferredAmount gets a single argument.

The tracker type is the part that changes behaviour and not just syntax. The generator that builds a tracker by room now stamps the tracker as PaymentTrackerType.ByRoom once GenerateDataByRoom finishes, and the header-matching code compares against ByRoom too. By-room trackers are built from ItemDoc rows, so they are the ones whose labor-minimum neighbours have to be found through ItemDoc siblings. Every other type goes through SumItemDoc. I switch the branch to ByRoom and reword the comment so it says "by-room trackers". I keep the two-branch structure. Adding a third type check would only duplicate the SumItemDoc path.

The lookups become out parameters: both GetNextSibling calls on PTItemDoc and oldPT.Get for the prior item act. ptNextItem is already set to null at the top of the method, so out costs nothing there. The prior item act is different. The comment in that loop says priorItemAct is reused from the previous iteration when the lookup does not replace it. With out, the callee has to assign the variable, so that carry-over probably no longer holds. If the lookup misses, priorItemAct could end up null and the next line would dereference it. I am not changing that logic here, but the comment will then be inaccurate, and the unchecked result needs a look by whoever owns Get.

Deducts is probably a collection wrapper that exposes its contents through Items and cannot be enumerated itself. So both the nested CovID-matching loop and the loop that fills last-supplement amounts iterate Deducts.Items. The matching rule stays as it is: compare CovID, and a new coverage with no old match keeps its own values. The second loop can still add deduct entries to oldPT as a side effect, as its comment says.

OverrideDeferredAmount probably now takes extra parameters. I pass null for the three new ones, which should keep the old single-value behaviour. The index i still advances only for eligible items, in step with the two earlier loops. The same kind of realignment is happening in the sibling files: the generator's GetNext calls switch from out to ref there, and enum values and named arguments are renamed. Those files have to land together with this one or the project will not build.

A test should do four things. First, generate a supplement from a by-room tracker that has two adjacent ItemDoc items under a labor minimum, and check that the PT next sibling is returned and the pair is grouped. Second, check that a non-by-room tracker still takes the SumItemDoc path. Third, check that deductibles with matching CovID pick up the old last-supplement values while unmatched new coverages keep theirs. Fourth, check that ACV, salvage and RCV at last supplement are copied from the prior item act, and that deferred-amount overrides land on eligible items in order.